The tutorial adventure test on the main screen drives the card deals with its own hand-written loop. It decides up front which card setter to call at each deal, and it waits for the result window itself. The adventure tests already have a helper that plays the stages from a plan, but it is private to that test class and has no way to run extra checks at each deal, such as reading and dismissing the tutorial balloon. I want one shared way to play an adventure's stages that any test can use, including the tutorial test. That keeps the two copies from drifting apart.

Today the tutorial test keeps a list of pairs, each holding a lambda that calls a specific setter (SetFirstCard, SetEnemyCard, SetTresureCard) and the balloon text expected at that deal. For each pair it waits for proc_status to reach SELECT, checks the balloon text, clicks the balloon if one is expected, sets the first card, invokes its button, and steps. Afterwards it waits for AdventureResultWindow. AdventureTests has a private static PlayStages that does the same job more generally. It picks the setter from proc.step, stops when the result window appears, asserts that the whole plan was consumed, and then runs 0.2 seconds before returning the window. The tutorial loop duplicates that logic but does not check that the plan was used up.

I'll move PlayStages into the GameTest base class as a protected static and give it an optional Action that runs at each deal. It runs after SELECT is reached and before the card is typed and tapped. That is exactly where the tutorial needs to check and dismiss its balloon. AdventureTests passes null at its two call sites. The base class needs the UnityEngine.UI import for Button. I prefer a callback over a parallel list of balloons inside the helper because the helper shouldn't know about the tutorial. A null-conditional invoke keeps the plain adventure tests unchanged.

In the tutorial test, the balloons become a string array indexed by a counter the callback increments. It holds five entries, with null where no balloon is expected, matching the five plan entries: ENEMY, VICTORY, TREASURE, ITEM, NONE. The callback does not run once the result window has appeared, so the counter only advances on real deals. If the game ever dealt more times than there are entries, the array index would fail before the plan assertion did, which still fails the test loudly.

The rewritten test should still pin the same things. The exact balloon text is checked at every deal, including that no balloon text appears on the second-stage deals. The result window must appear, asserted with NotNull. The closing "おつかれさまでした！…" message must follow. It also gains the plan-length check and the short settle period, which the tutorial's final assertions should tolerate.